The TCP client handling code and the plant setup constructor contain assignments whose values are thrown away right after. A fresh endpoint object is overwritten at once, alarm objects are built only to be replaced by out parameters, and a level value gets an explicit conversion it does not need. This clutter makes readers think the values matter. I want these spots simplified so each value is produced once, with the same behaviour.

In the tcp_client constructor, ip is first set to a new IPEndPoint(0, 0) and then immediately replaced by the cast of client.RemoteEndPoint, so the first object is never used. I will declare and assign it in one step, keeping the comment about reading RemoteEndPoint only once. In the receive path, pltAlarm and oelalarm are built with new only to be passed as out arguments to ParsePltAlarmSTR and ParseOelAlarmBUFF. An out parameter must be assigned by the callee before it returns, so those objects are discarded whatever the result. Declaring them without an initializer is enough. The buffer slicing with N stays as it is. In the OEL parser, Level_Value is assigned Convert.ToDecimal of an int sum. Since the target accepts a decimal, it is probably a decimal, and the int then converts implicitly with no loss. Dropping the call gives the same value.

The PltSetupParams constructor also needs fixing. It writes each slot twice through both _Setups and the Setups getter, which returns the same array. Each slot still ends up with one PltDevSetup, so writing only to _Setups keeps that. The comment that no slot is null after construction still holds. No behaviour should change, so a test should pin down that the remote IP and port are still captured, both alarm parsers still give the same fields, including Level_Value from bytes 9 and 10, and all five setup slots are non-null after construction.